The curl-based downloader reports wrong progress in two situations. First, sizes and byte counts are held as 32-bit integers, so any file of 2 GB or more overflows, and curl's "G" size suffix is not understood at all. Second, curl's progress numbers such as "12.0M" are parsed with the current culture, so on machines set to German or similar locales the decimal point is misread and totals come out wrong. Progress, total size, downloaded bytes and speed should be correct for multi-gigabyte downloads and independent of the user's regional settings.

The downloader keeps _totalDownloaded, _lastSpeed and _totalSize as int, exposes them as int properties, and the Progress event args carry Downloaded, TotalSize and CurrentSpeed as int too. ConvertToBytes takes curl's compact amounts, checks the last character for 'M' or 'k', scales a Convert.ToDouble result and casts it to int. That has three faults. Anything past int range wraps or clamps. A 'G' suffix falls through to the default branch and Convert.ToDouble throws on the letter. And Convert.ToDouble without a provider uses the current culture, so under de-DE "12.0" is not read as twelve, because the comma is the decimal separator there.

I'll widen those byte-count fields, properties and Progress members to long and keep percent as int, since it never exceeds 100. ConvertToBytes returns long, gains a 'G' case scaling by 1024 three times, and every Convert.ToDouble call passes CultureInfo.InvariantCulture, because curl always prints a dot. I could instead parse the integer part and suffix by hand, or switch to decimal, but invariant-culture double parsing keeps the existing structure and is accurate enough for display values that curl has already rounded. The public types change from int to long, so any caller that assigns these to int will need a cast. Other projects that consume the library probably need a look.

Tests have to follow the type change. Assert.Equal over new[] { 100, size, size } becomes new long[] { ... }, since the actual values are now long. The existing size theory gets a culture parameter. The small cases pass an empty string, which gives the invariant culture, and one 12 MB case runs under de-DE, which exercises the decimal "M" path where culture matters. Setting CultureInfo.CurrentCulture in the test affects the thread curl's output is parsed on only if parsing inherits it. That is probably fine because new threads take the default culture only when it is set, so I should confirm where the parsing runs.

For the multi-gigabyte case I won't write a real 3 GB or 20 GB file. A loopback socket listener that answers with only an HTTP 200 header and a large Content-Length is enough. curl then reports a total in M or G units, and once a progress event with TotalSize above zero arrives I can assert downloader.TotalSize equals the declared size, then call StopDownloading and wait for completion. The 3 GB and 20 GB values are exact multiples of 1024³, so curl's rounded "3072M" and "20.0G" should convert back exactly.